The ChineseLunisolarCalendar wrapper in Il2CppSystem.Globalization is full of casts that do nothing: `(void**)null` on every native invoke, `(void*)(&value)` on static field reads, `((Il2CppObjectBase)null)` in a conditional, and a `(void*)(IntPtr)` double cast in a setter. This makes already long call lines harder to read and review. The sibling calendar wrappers are being tidied the same way. The wanted outcome is the same wrapper, with behaviour, native call order and exception handling unchanged, minus the redundant casts. Every call site should read in the same style as its siblings.

Each instance property getter in this wrapper works the same way. It checks that the wrapper has a native object through `Il2CppObjectBaseToPtrNotNull`. It then resolves the virtual method on the native object and calls `il2cpp_runtime_invoke` with no arguments, passed as `(void**)null`. After that it raises any returned exception through `RaiseExceptionIfNecessary`, and finally unboxes the result or looks it up in `Il2CppObjectPool`. The constructor makes the same invoke call. The static `minDate` and `maxDate` getters pass `(void*)(&value)` to `il2cpp_field_static_get_value`. The `yinfo` getter writes `((Il2CppObjectBase)null)` in one branch of its conditional, and its setter passes `(void*)(IntPtr)IL2CPP.Il2CppObjectBaseToPtr(value)`.

None of these casts changes what the compiler emits. A bare `null` converts to `void**` directly. In unsafe code `&value` already converts implicitly to `void*`. In the conditional, the other branch is `Il2CppObjectPool.Get<Il2CppObjectBase>(...)`, so a bare `null` takes `Il2CppObjectBase` as its type. The `(IntPtr)` in the setter is probably a no-op, because `Il2CppObjectBaseToPtr` appears to return `IntPtr` already, and it is compared against and stored as one elsewhere. The explicit `(void*)` still has to stay there, because `IntPtr` has no implicit conversion to a pointer. So the problem is only readability and consistency. The PersianCalendar wrapper already passes a bare `null` to the invoke, and the other calendar wrappers are getting the same treatment.

I am keeping the change to removing casts, not restructuring. The code suggests a pull toward a shared helper for the repeated invoke-raise-unbox sequence. That would touch dispatch and the ordering of the exception check against the unbox, and I want that ordering kept exactly. The exception has to be raised before unboxing, since after a native throw the result pointer is not a valid box. For the same reason I am leaving the `*(DateTime*)(IntPtr)` unbox expressions alone here, even though they are also noisy. They are outside what I want to risk in one sweep.

The edge case to check is overload resolution. A bare `null` is only safe if `il2cpp_runtime_invoke` and `il2cpp_field_static_get_value` have no overloads where `null` or the pointer argument becomes ambiguous. PersianCalendar already compiles with `null` in the invoke, so that overload is probably unique, but the field accessors still need a look. The `(void*)` kept on the setter argument pins its type regardless. I also need to confirm that `Il2CppObjectBaseToPtr` really returns `IntPtr`, so that dropping the inner cast does not silently change a conversion. The other conversions are straightforward. `DateTime*` to `void*` is implicit, and the typed ternary behaves the same.

Beyond this file, the sibling Globalization wrappers are getting the matching cleanup. That covers `(void**)null` in one, redundant `(Il2CppObjectBase)this` in PersianCalendar, and `(IntPtr)0` replaced by `IntPtr.Zero` in another. Further files probably need the same pass so the style is uniform. I should not reformat anything else while I am in there.

For testing, the key point is that behaviour is unchanged. The project has to build cleanly with no new ambiguity errors. A smoke test should construct a ChineseLunisolarCalendar and read `MinSupportedDateTime`, `MaxSupportedDateTime`, `Eras` and the static `minDate`/`maxDate`, getting the same values as before. A test should also round-trip `yinfo` through its setter and getter, including the null case, so the returned wrapper is null when the native field is zero.